The cabinet log page has a search box, field checkboxes and a "Total registros encontrados" count. None of them does anything: the grid always lists every log entry and the count never updates. Searching should narrow the log to matching rows in the checked fields and show how many were found.

Right now Page_Load in the log page is empty. The grid binds straight from SqlDataSource1, so the search text, the checkboxes for IdUsuario, IdGabinete, IdPuerta, IdEstadoOperacion and FechaHora, and the button all have no effect. The admin cabinets page and the group editor have the same controls and should get the same fix. I'd rather put the logic once in the shared Grillas class than repeat it on each page. Grillas.Filtrar wraps the existing SELECT and adds a LIKE condition on a @Busqueda parameter. It searches every field when no box is checked and leaves the query alone when the text is empty. Grillas.ContarEn writes the row count into the literal text inside ResumenConsulta.

This page appears to have no separate code-behind where markup could wire the click, so I attach btnBuscarLog.Click in Page_Load. The handler resets the grid's PageIndex to 0 and rebinds it, so a new search doesn't land on a page past the end of the results. The filter is applied on every load, so it stays in place when paging. Tests should cover:
- filtering only on the checked fields
- searching all fields when none is checked
- listing everything when the text is empty
- a quote in the text being matched as plain text
- the count staying correct across pages